The game's tests leave a lot of table play unchecked. Nothing tests the freeze button bought with gems, the VIP cannon skills, the golden fish party draw, the wheel shown over another seat's golden fish kill, or the ticker for a notable prize. On the server side, nothing checks that a bomb or eel strike is honoured only for the seat that killed that fish, and only once. Nothing checks that chat inside its cooldown is refused, or that a draw without the catch or the pool is refused. The gun-unlock test also needs to follow the lock hint, which folds away when the player is short of gems. These rules should be pinned down before they regress.

Today the test class can only make a TablePeer send the game's own request classes. PeerSend looks up TablePeer's non-public Send by reflection and invokes it. Nothing lets a test read what the server answers, yet most of the rules I want to check are server decisions. TablePeer already has its own Next and NextOf for reading answers. So I am folding the reflection into one PeerCall and adding thin wrappers, PeerNext and PeerNextOf, beside PeerSend. I prefer that to copying the reading logic into the tests.

The hard part is asserting that a request was refused. The server probably just drops such a request, so waiting on its answer would only time out, which is slow and unclear. Instead, AnsweredFirst sends a CMsgChangeBet right after the request and asks NextOf which answer comes first. If the bet change's answer arrives before the request's own id, the request was dropped. This assumes the server answers in order on one connection, which seems to be how it works. Every refusal check then reads as an equality against PLAYCARD_CHANGEBET, and every acceptance check as an equality against the request's id.

Kills are random, so PeerKill fires at a fish of the given type until the 1006 answer's first byte is non-zero. It gives up with an exception after 2000 shots. Each shot gets its own fish main id (100000 plus the shot), and bombs get 200000 plus the shot id, so no ids collide. The tests that depend on a kill seed Room.Random and set it back to a fresh Random afterwards, so other tests are unaffected. The eel kill starts at shot 3000 so its shot ids do not overlap the first run.

The bomb test covers these cases: a strike before any bomb fish dies is refused, another seat's strike is refused, the killer's strike is accepted once, and a repeat is refused. The same holds for the eel, and a warhead with prop 606 is refused when it is not in the bag. The rules test covers chat inside its cooldown, a draw with the pool at level 1's need but no golden fish caught, and a catch with the pool one short. A draw with both met deals six cards of six bytes each. These cooldown-sensitive tests set Room.Clock to m_clockBefore first.

The client-side tests drive the HUD. J55 checks that the freeze button buys at item.xml's 20 gems, that the fish freeze and the cd shows, and that with no gems left the button asks for a top-up. J56 checks that the VIP 2 rage skill takes the gems and lasts about its 20 seconds. J57 checks that the party deals six cards from the level's items, that the flipped card's prize lands on the player, and that the pool restarts with needfish_num. J58 checks the 1006 answer's money and quality bytes, the withheld award share, and the wheel label "270". J62 checks the ticker. The HUD placeholder lacks the broadcast component, so the test adds FightHUDMainPanelSubBroadcast before drawing until the 2000 gold comes up.

The existing gun-unlock test assumes the lock hint is simply visible. When the player is short of the next 2 gems, though, the hint folds away. It only comes back through LeftContainer/btnLock, and then opens the unlock panel. The test must wait for it to hide, click the side button, and only then expect the hint and the panel.